The farm management panel shows the wrong description next to most fame bonuses. A planting-cost discount appears as "养护费用折扣", a care-cost discount as the special-seed probability bonus, and so on. The labels seem shifted by one entry. Each EnumFarmFameResult bonus should show its own correct Chinese label, so players can tell which perk they have actually earned.

The switch over EnumFarmFameResult builds the TextMeshProUGUI text for each fame result, and from SoldPriceCostBuff onward every label belongs to the next case down. SoldPriceCostBuff gets the planting-discount text, PlantCostBuff the care-discount text, HealthyCareCostBuff the special-seed text, ProvideSpecialSeedProbability the land-rent text, and RentLandCostBuff gets "订单收益增幅", which belongs back at SoldPriceCostBuff. That looks like a rotation, probably from an insertion or reorder in the case list. The fix is to map each case to its own string: order income for SoldPriceCostBuff, planting for PlantCostBuff, care for HealthyCareCostBuff, special seed for ProvideSpecialSeedProbability, and land rent for RentLandCostBuff. The case before these, with the "出售作物的额外加成" text, is already right, so I leave it alone. Moving the strings back is simpler than rearranging the case order, and it keeps the value format with the % suffix as it is.

A UI test should open Asset, then 农场, then 农场管理, for a farm holding these bonuses. It should check for exact strings such as "播种费用折扣:10%" and "养护费用折扣:10%". That ties the PlantCostBuff and HealthyCareCostBuff cases to the right labels and values, and a future shift would show up as a failure.